When the master body has a vertex with no edges, the vertex loop that collects edge endpoints fails, because it takes the first edge without checking whether there is one. The loop should skip such vertices, as the edge-point branch just above already does.

For each vertex of the master body, the loop takes the first member of vertex.Edges through CollectionHelper.GetFirstMember. It then asks masterBody.Form.GetDesignEdge for that edge's end points. A comment even says that vertices, unlike in the edge-point branch above, are not checked for edges. An isolated vertex with an empty Edges collection therefore sends an empty collection to GetFirstMember. I still need to check whether that throws or returns null. Either way the lookup that follows has nothing valid to work on, and the whole operation probably aborts.

The fix is a guard at the top of the loop body: when vertex.Edges.Count is 0, continue. That matches the edge-point branch and keeps the rest of the loop as it is. I considered having GetFirstMember tolerate empty input, but that would change a shared helper for every caller. Skipping is also right here, because a vertex with no edge gives no end points to add. The stale comment needs to be rewritten to describe the guard. A test should use a body with one edgeless vertex next to normal vertices. It should check that no error occurs and that only the connected vertices contribute points.